The output message pane has several faults. Copying puts the whole pane's contents on the clipboard instead of only what the user selected. If loading a saved message file fails partway, for example on an unknown message type or malformed XML, the pane stops showing new messages for the rest of the session. An error while draining the message queue has the same effect. When several messages arrive together, the message lists and the rich text are built off the UI thread, which can corrupt the display. Copy should respect the selection, and message display should recover from these failures.

Four things go wrong in this control, and three of them come from two causes: missing cleanup on error paths, and work done on the wrong thread. The copy case is the simplest. The handler builds a DataObject from Text and Rtf, which are the full contents of the control. Copy should use SelectedText and SelectedRtf. I keep the "\n" to Environment.NewLine widening and the copy: false clipboard call as they are.

Load sets loading to true, reads the file, and only clears the flag as its last statement. Enum.Parse throws on an unknown Type name, and the reader throws on malformed XML. Either one leaves loading set to true. The tick handler refuses to drain while loading is true, so nothing is ever shown again. I wrap the whole reading block in try/finally so that loading is always cleared. The exception still reaches the caller, which I think is correct. One consequence is that messages enqueued before the failure stay in the queue and appear on a later tick. I accept that; a partial file is more useful than a silently frozen pane.

The tick handler has the same kind of problem with processingQueue. ProcessQueue clears that flag at its end, but if it throws first, the flag stays true and the guard blocks draining for good. The handler also has no guard against overlapping runs. Judging from the comments, ProcessQueue does not run on the UI thread, so the timer probably fires on a pool thread, and two ticks could overlap. I add a private lock object and take it with Monitor.TryEnter, so an overlapping tick skips instead of blocking. Inside a try/finally, processingQueue is reset and the monitor released. I also require IsHandleCreated before draining. Otherwise messages would be dequeued and then thrown away, because nothing can be marshalled to a control that has no handle yet.

The thread problem itself is in the branch that handles several messages. It calls AddMessageAndType from the worker thread and then calls GenerateRTF there as well. The UI thread reads those lists, and AddSingle writes to them, so this is a data race. I could put a lock around every access to the lists, but that would spread through the whole class. Moving the mutation onto the UI thread matches how the single-message path already works. So the worker keeps only LogOutputMessage. One BeginInvoke then runs a delegate that adds every pair with the leading space and calls setRTFHandler with the freshly generated RTF. The closure captures the array that was copied out of the queue, which is a private snapshot, so capturing it is fine. The comment in ProcessQueue needs to change to say the list additions now happen in one UI-thread call.

One behaviour changes here. Before, the lists were updated even when no handle existed; now they are only updated inside the invoked delegate. The new IsHandleCreated check in the tick handler makes that gap small, but the handle could still be destroyed between the check and the BeginInvoke. I should check whether Save or anything else reads the lists and could now see a batch that arrives late.

Tests should cover these cases. Loading a file with an unknown Type should throw, and later messages should still appear. An exception inside ProcessQueue should not stop the next tick from draining. Copying a partial selection should produce only that text, with Windows line endings, plus matching RTF. After a batch of several messages, the lists and the displayed RTF should contain all of them, in the original order.